Two command handlers in the unit search page view model use names that say the wrong thing. In the order-history command, the unit's ID is held in a variable called an order number. The command parameter is named as if it were used, though it never is. In the carrier popup callback, a selected unit ID is called an "action". These names mislead anyone reading or debugging the code. I want names that match what the values really are, with no change in behaviour.

In SearchOrderCommand, the lambda takes a parameter called arm that it never reads. It then stores Model?.UnitInfo?.UnitId in a local called orderNumber and passes that to OrderHistoryPopUp, in both Content and ContentFactory. The value is a unit ID, not an order number, so the name suggests the popup receives something it doesn't. The fix is to rename the local to unitId, which matches the carrier command just below, and to use a discard, _, for the unused parameter. A discard is better than a new descriptive name because it says outright that the argument is ignored. In the carrier command, the SelectedUnitAction callback receives a string the code treats as a unit ID: it passes it to SearchUnit after closing the popup. Yet the lambda names it selectedUnitAction, echoing the delegate property's name. Renaming it to selectedUnitId fixes that.

All of these are local or lambda-scoped names, so nothing outside these handlers needs to change. The property name SelectedUnitAction on CarrierPopUpViewModel stays as it is, since renaming it would reach into other code. The conditions stay identical: the null and whitespace check on the unit ID, and the null check that keeps the carrier popup open. Behaviour shouldn't move at all. A test would only need to confirm that the order-history popup still gets the unit ID, and that a non-null carrier selection still closes the popup and searches for that ID.